The pruning in SyncLog ignores its own limits. The row cap and retention period are declared as MaxRows and RetentionDays, yet Prune hard-codes the same values. Editing the declared limits therefore changes nothing, and the doc comment warns readers about this trap. Prune should honour the declared limits so that tuning them really changes what is kept.

Right now Prune reuses one command for two statements. The first gets a parameter bound to the literal 5000. The second gets a cutoff built from DateTime.UtcNow.AddDays(-90), formatted with a format string taken from LazyStringTable. MaxRows is 5000 and RetentionDays is 90, so today the behaviour is the same either way. The two drift apart the moment someone edits a constant. The summary comment says exactly that, which documents the bug instead of fixing it. I'll bind MaxRows and -RetentionDays in place of the literals and rewrite the summary to state what Prune guarantees: at most MaxRows rows, none older than RetentionDays.

I'm keeping the constants rather than deleting them and leaving the literals, because named limits are the obvious tuning point. Runtime behaviour doesn't change, and the reused parameter collection works as before. A test should change the limits and check that Prune keeps no more than MaxRows rows and drops anything older than the cutoff. Since these are private constants, it probably has to check against the current values.